The UIType enum carries layers nothing uses: GameUI, Fixed, TopBar and PopUp. The window layering should come down to Normal windows plus Void overlays drawn above them, with the simpler model kept and understood across the code. The framework UI tests need to keep building and passing once the unused layers are gone.

The UIType enum is being cut down to Normal and Void. The FrameworkUiTests fixture writes a FwPopWindow prefab whose root sets m_UIType=PopUp, and once PopUp no longer exists that setting cannot map to an enum value. How the prefab loader handles an unknown enum name still needs a look. It might throw, or it might quietly fall back to Normal. Either way the fixture should say what it means. I'm switching the pop window to Void because, of the two remaining layers, Void is the one set apart from Normal. Choosing Normal would make FwPopWindow the same as FwTestWindow, and the test would stop exercising the difference between the layers.

The cost is that Void windows are not counted as the window the player is looking at. So any assertion in this test class that treats FwPopWindow as the current or top window will probably need to change. I'll go through those assertions. The tests should pin down that a Void window is drawn above Normal ones and is left out when the current window is worked out.